Several small getters and one action method on CorePart store a value in a throwaway local and then return or pass it on the next line. This adds noise without adding meaning. Please tidy GetMainBuff, GetValue2, GetValue3 and ActiveHP so each reads directly. Results and side effects must stay exactly the same.

GetMainBuff, GetValue2 and GetValue3 each compute a part value plus its per-level increase times m_Level, cast to float. Each assigns that to a local named num and returns it. ActiveHP goes further: it reads GetValue2 into value, casts it to int into num, and then passes num to m_Owner.AddPerHp. None of these locals is reused or named in a way that explains anything, so I'll return the expressions directly and call AddPerHp with the int cast of GetValue2 inline. I'm not extracting a shared helper for the formula, and I'm not collapsing GetMainBuff into GetValue3, even though they compute the same value3-based result. Callers may rely on them as separate entry points, and merging them would be more than a readability cleanup.

The risk lies in ActiveHP. I need to keep the (int) cast, because it truncates toward zero just as before. I also need to keep the order: AddPerHp first, then the HP bar update from GetCurrentHpPercentage, then the healing effect play. Float evaluation is unchanged because the arithmetic expressions stay identical. A check that GetValue2, GetValue3 and GetMainBuff return the same values at a few levels, and that ActiveHP adds the same truncated amount, would confirm nothing moved.